The main form's code, and a few neighbouring classes, spell out type names in full even where a short name already resolves: stopwatch, message and message-box types, the form's own version property, and a null-forgiving mark on the update version. Elsewhere the page-row height of 28 appears as a bare number, and a redraw call carries a needless cast. This noise makes the code harder to read and lets repeated values drift apart. I want the same behaviour written in plain, consistent names, with the row height stated once where it belongs.

In MainForm, several places fully qualify types the file could name briefly. The failure timer uses System.Diagnostics.Stopwatch.StartNew. ProcessCmdKey takes a ref System.Windows.Forms.Message. Every message box goes through System.Windows.Forms.MessageBox.Show, and the "is current" text reaches the form's own static through MainForm.AppVersion, although OfferRestartAsync already uses plain AppVersion. The Ready case passes result.Version with a null-forgiving operator. None of this changes behaviour. It only makes the update handling and the key handling harder to scan.

I plan to drop the qualifiers instead of adding aliases or wrapper helpers, because the short names already appear in the same file: MessageBoxButtons, MessageBoxIcon and Keys are all used unqualified. For Stopwatch I still need to confirm that System.Diagnostics is imported for this file, whether through a using or implicit usings. If it is not, the import has to be added. For Message and MessageBox I need to check that no other type with the same short name is in scope. A clash would turn the short name into a compile error or bind it to the wrong type. Removing the `!` is probably fine if Version is non-nullable in this context, or if nullable annotations are off. I have to check that this does not introduce a new warning where the Ready outcome is built.

The same tidy-up applies in nearby files. UpdateService's progress parameter becomes Action<int>. WindowsIntegration uses Array.Empty and catches ArgumentException, keeping the Mono fallback to an empty string value. PdfWorkspace catches PdfReaderException by its short name. In SidebarPageList, the ±28 clamp in InsertionAnchorCorrection becomes ±PageRowHeight, and PageDragVisual sizes its bitmap from SidebarPageList.PageRowHeight, so the drag image and the row height cannot drift apart. The WmSetRedraw call passes the literal 1 without the nint cast. Each of these files needs the matching using directives checked.

No behaviour should change, so the tests are the existing ones. The viewer-error test should still see its message within three seconds. The update prompts should show the same texts, and the drag visual's height should still equal the row height scaled by DPI. A clean build with no new warnings is the main check.